Clearing a stage's sub-missions for the first time should give the player the reward card that the mission list names for that mission. Today `GameData.AddCardForSubmissionReward` only throws NotImplementedException, so any path that tries to pay out sub-mission rewards fails. The method should grant each newly cleared mission's card when the collector allows a card. If the card inventory is full, the card should be sold for crystals right away rather than lost. The method should return the crystals from any such sale so callers can show it, and return 0 when nothing was sold.

Right now `AddCardForSubmissionReward` throws, so anything that settles sub-missions after a battle breaks. Rewards are keyed by stage: `SubMissionStrMgr.GetmissionKeyList()` holds keys of the form stage*10 + mission number. The mission numbers run 1 to 3. `SubMissionEventCollector` indexes missions from zero, so mission m is index m-1. It can tell whether a mission was cleared in this battle, whether it had been cleared before, and whether a card reward may be given at all. A card is due only when all three gates pass, and only for keys that are in the list.

I'll loop the three missions of `GameContext.GetInstance.StageNum` and skip any key that is missing from the list or fails a gate. For each remaining key I build the level 1 card that the key names. Mapping the STAGEMISSIONKEY constants in one small helper keeps the switch out of the loop. Core shield and ether map to their own card types. Key 4 is a power-up on tower 611. Key 5 is a cost-down on `TowerID.SlowTower`. Key 3 is a cost-down on tower 111, and the default falls back to that same card, so an unexpected key still yields a card instead of nothing. `AddCard` returns a negative value when the inventory is full. In that case I add the card's sellPrice to the total and credit it through `CrystalTransaction` with SUBMISSION_SUCCESS, so the crystals are recorded like other crystal changes. I call `Save()` after each grant so a crash between missions loses nothing. Another option is to queue overflow cards somewhere, but there is probably no place to hold them, and selling keeps the player's gain.

A test could clear missions 1 and 3 on stage 1 and check the card count or crystal delta, including the full-inventory case. It should also check that a mission cleared before grants nothing. The popup test that lists cleared missions and their crystals touches the same flow and should keep passing.